The code-built scenes do not play like the game should. On the more-games page, the first icon sits where it crowds the second one. Its arrow has no image, so nothing is drawn. In rounds, the colour effect waits too long, and shapes start too close to the player. The menu and rounds should look and time correctly so the scripted job tests can play them through.

The more-games page places MoreGamesIcon1 at x 3 and MoreGamesIcon2 at x 4. It gives type1Script an arrowImg that is only an empty object made as a child of the icon at local x 1.08. That object has no sprite, so the arrow the script animates is invisible. Parented to the icon, it also lands at about x 4.08, on top of the second icon. I move the first icon to x 1 and build the arrow with SpriteIcon using the "Arrow" sprite at (1.08, -2), which sits beside it. I make it a plain sprite rather than a textured child because SpriteIcon is how every other visible icon on this page is built. I still need to check that type1Script only moves or toggles arrowImg and does not rely on it being parented.

For the round, colour._Mdelay drops from 3 to 1 so the colour effect starts sooner. The seven spawn points currently go from z 15 to 105. The nearest one is close enough that a shape can reach the player before the count has handed over input. Shifting them to 30 + 15·i keeps the 15 spacing and pushes the first to 30. A test should start a round and check that the nearest shape is still ahead of the player and that its shape button resolves the hit. It should also check that the arrow icon exists with its sprite.